The spell selection code uses misleading local names. Each entry of `pc.magicskills` is a `MagicSkill`, yet the loop variable is `gt`. A selected `SpellEntry` is held in a local called `guid`, which suggests an identifier rather than a list entry. This happens while building the category spell lists, while choosing a spell within a category, and while building the spell tooltip. Anyone reading or editing these paths has to work out what each variable really holds. I want the names in these methods to match their types, so the code reads plainly. Spell lists, counts, ordering and tooltip text must not change.

Three places in this class walk the character's magic skills or look one up. The first builds `spellsAvail` per category. The second is `chooseSpell`, which fills `spChoice` for one category. The third is `onSpellTooltip`, which builds the check and attribute text for the hovered spell. All three name the `MagicSkill` `gt`, and `gt.type` is then cast or read as the skill type. `chooseSpell` and `onSpellTooltip` also copy a `SpellEntry` into a local named `guid`, only to read `.elid` from it once.

Nothing here is functionally broken. The problem is readability. `gt` gives no hint that it is a magic skill. `guid` suggests some unique-identifier object, when the value is really a menu entry whose `elid` is either a category number or an intname. This file already carries comments explaining non-obvious invariants: groupid must be one of `categoryList`, `magicskills` is keyed by intname, and the filter must match between the two loops. Misleading names work against those comments, because a reader has to translate every line.

I'll rename `gt` to `ms` in all three places so the name matches `MagicSkill`. For the `guid` locals, renaming them to something like `entry` is an option. Each is used exactly once, though, so I'll inline `catChoice[groupid].elid` into the `Convert.ToInt32` call and `spChoice[selid].elid` into the `magicskills` lookup. That removes a name instead of inventing a better one. A larger restructuring is tempting, such as pulling the duplicated filter (`isbattle == battle`, `val >= -5`, probe `executor(0, pc)`) into a shared helper, and the comment about keeping the two filters in sync suggests it. I'm leaving that out on purpose. It changes structure, and this task is only about naming, so mixing the two would make the review harder.

On edge cases: the inlined lookups evaluate the same indexer at the same point as before, with no side effects in between. A bad `groupid` or `selid` still throws from the list indexer exactly as it did. A missing intname key still throws from the dictionary lookup. The probe with `executor(0, pc)` and the `RPGException` catch stay exactly as they are. The attribute de-duplication conditions in the tooltip keep their comparisons. Only the variable they read through changes.

All three renames are local variables, so nothing outside these methods needs updating. I should still search the file for any stray `gt` or `guid` that might shadow or collide, and make sure the new name `ms` doesn't clash with an existing field or parameter in this class.

Since the intended behavior is identical, a test should pin down the outputs, not the internals. For a character with magic skills spread over several categories, including one with `val` below -5, one of the other `isbattle` kind, and one whose executor throws `RPGException`, the counts per group from the category build should equal the lengths of the lists `chooseSpell` produces. The `SpellEntry` labels and values should also stay the same. For the tooltip, a skill whose attributes are A, A, B should produce exactly two attribute lines. A skill with three distinct attributes should produce three.